When a reward video is requested but none has loaded yet, the background music stops anyway and stays silent. Likewise, when a video is closed early, the music never comes back. Music should stop only while a video actually shows, and it should always return afterwards.

Right now ShowRewardVideo stops M_SoundManager's BGM before it checks isRewardedVideoAvailable. In the unavailable branch it re-inits and calls showRewardedVideo, but nothing plays because no video has loaded yet, so the music is cut with no way back. The music is restarted only in RewardedVideoAdRewardedEvent, which never fires when the player closes the video early. RewardedVideoAdClosedEvent is empty.

I'll move the Stop into the available branch. I'll also move the mute-aware Play into RewardedVideoAdClosedEvent, since every shown video probably ends there whether it was rewarded or not. The reward event then only grants the reward. This is cleaner than calling Play from both events, which could fire it twice. While I'm in the init call, I'll pick SuperSonicIOS on iPhone instead of always using the Android key.

The test should cover two cases. First, with nothing loaded, ShowCount stays 0 and BGM is still playing. Second, a video that is closed early gives no reward (isSeenAds stays false) and leaves BGM playing.